Some of our customs document classes, AppTransferGoodsSTZ among them, are not built yet; the project file leaves them out. Today their version tables in LorvaVelCustomsDocs are wrapped in ALBMODEL_ALL_DOCS guards. Without that symbol the table builders do not exist at all, so anything that refers to them probably cannot build. I want the builders always present and always compilable, whether or not the symbol is defined. For a document whose class is not built, a version lookup should simply find no entry. Support for these documents can come back once their classes are in the build again.

Right now the builder for the AppTransferGoodsSTZ version table sits inside an ALBMODEL_ALL_DOCS conditional block. Its comment says the document class is not compiled yet. When the symbol is on, the builder fills a dictionary with nine three-part keys, 5.18.0 through 5.26.0, all mapping to AppTransferGoodsSTZType_46. When the symbol is off, the method is not compiled at all. Code that builds the full set of document caches probably refers to each builder by name, so it would need matching guards or it breaks. Turning the symbol on does not help either, because every TryAdd names a type that is not in the assembly.

The fix I choose is to drop the conditional and keep the method, but take out every line that names the missing class. The builder then compiles on its own and returns a new, empty dictionary. Adding another conditional symbol would only move the problem, and so would guarding each caller, because the callers would still have to know which documents exist. An empty table keeps the method's signature and return shape unchanged. A lookup then misses, just as it does today for any version outside the listed range.

The same treatment probably has to go into the sibling files. The PassengerCDBasicDocument and CustOpinion builders lose their guards and their TryAdd lines. For RALMEDEXOutCustomsMark, the guard goes and so do the 5.20.0 through 5.26.0 entries that name DTSoutCustomsMark.RALMEDEXOutCustomsMarkType_34. That namespace is the one that does not compile. The earlier entries in that builder still need a look to confirm that their classes do build. Any other file that uses the same guard needs the same handling. I also need to check that callers treat a failed TryGetValue as "unsupported version" and do not assume the table has entries.

A test should check that the AppTransferGoodsSTZ builder returns an empty dictionary and that a lookup for new Version(5, 26, 0) finds nothing. It should also check that each call returns a distinct instance. Neighbouring builders such as the one for ATA_CloseOperationNotif should keep resolving their nine versions. The build itself, run without ALBMODEL_ALL_DOCS defined, is the main thing to pin down.